The paste-mask expansion rule wrapper, like the other rule wrappers in Melnotro.Pcb.DataModel.Wrappers, still reaches NativeImplementationFactory through the Melnotro.Pcb.DataModel.Wrappers namespace. The factory now belongs in Melnotro.Pcb.DataModel, so these references need to point there for the wrappers to build. The wrappers also spell out long, fully qualified type names that repeat their own namespace, which makes them hard to read. Update the wrappers to use the factory's new home, and keep each rule's behaviour exactly as it is.

In CreateImplementation, PasteMaskExpansionRule asks Melnotro.Pcb.DataModel.Wrappers.NativeImplementationFactory.Instance for a new native rule, passing System.IntPtr.Zero, and then calls SetManagedWrapper(this). The factory is meant to sit directly under Melnotro.Pcb.DataModel, so that qualified path is wrong. The same pattern appears in NetsToIgnoreRule, ReturnPathRule, PermittedLayersRule, RoutingPriorityRule and RoutingNeckDownRule, and probably in every other generated rule wrapper. Each one needs the same one-line fix, so I'll make the edit uniformly across them rather than only here.

I'll write the factory path in full as Melnotro.Pcb.DataModel.NativeImplementationFactory to make the move obvious. While I'm in these lines, I'll also shorten names that restate the enclosing namespace: BaseImplementation_intf.IBaseImplementation, Rule_PasteMaskExpansion_intf.IPasteMaskExpansionRuleImplementation in both the Implementation property type and its cast, and the constructor parameter as PCBDataModel.Interfaces.Primitive.IPCBDM_Primitive. That last one is the edge case. Inside Melnotro.Pcb.DataModel.Wrappers, the short PCBDataModel resolves by walking outward through the enclosing namespaces. So if anything named PCBDataModel exists under Melnotro.Pcb.DataModel or Melnotro.Pcb, it would win over Melnotro.PCBDataModel and the constructor signature would quietly change. I still need to check that nothing with that name exists at those levels.

None of this should change runtime behaviour: the same factory method, the same zero handle, the same cast. The real check is that the wrappers compile against the factory at its new location. A useful test constructs PasteMaskExpansionRule both ways, with no primitive and with an IPCBDM_Primitive. It should confirm that Implementation is non-null and that a getter such as GetState_THPadUseTopPaste still reaches the native side.